On the linear Y scale the swept display has three faults. A held sweep is not redrawn when the Y scale changes or when the display is switched back on. The result stays stale until a new sweep arrives. An upper limit with a negative margin loses its margin line. In zero span with trace zoom on, the zoomed trace is positioned by the frequency centre instead of the zoom centre time. The linear scale should behave like the log scale in all three cases. Users switching scales or using limits and zero-span zoom should see correct, current traces.

The data-change handler returns early on a null argument. OnDisplayValueChanged and HandleYScaleChanged pass null, and the early return leaves every flag alone, so nothing sets m_traceUpdate. The next UpdateDisplayData therefore does not redraw the traces. A held sweep stays in the old scale after a Y scale change. A sweep taken while events were off never reaches the view after DisplayEnable goes back on. I want null to mean "whole screen": set m_traceUpdate before returning. The other non-DataChangeEventArgs args keep leaving flags untouched, because I have no reason to widen those.

The linear limit path converts margin lines only when limit.Margin > 0. An upper limit uses a negative margin, so its margin line is dropped and null is passed instead. The test should be != 0, which converts any set margin and still passes null when the margin is zero. The loop length still comes from the limit's NumPoints, so MarginY has to be at least that long. I keep that unchanged.

The linear trace update has only one zoom branch, which offsets by m_zoomCF minus m_freqOffset even in zero span. The comment claims this is intended, but the log path picks frequency or time by span. I mirror that: a non-zero m_span zooms on frequency, otherwise I pass m_zoomCenterTime.Value with m_zoomPoints. Tests should pin three things. A held -20 dBm sweep reads about 0.0224 Vrms after switching to Lin, with no new sweep. A sweep taken while events were off shows the new centre after DisplayEnable toggles. A -5 margin upper limit shows its margin trace on Lin at the converted value. Zero-span zoom on Lin with 101 points centred at 0.8 ms starts at 0.75 ms.